When I save a chart template from a docked chart and later apply it to a chart that I have detached into its own window, the chart snaps back into the dock. Applying a template should only change how the chart looks, such as the price style and its settings. It should not move the panel, change its identity or link colour, or change its top-most state. Today a template carries those panel-placement details along and overwrites the target panel's own. Applying a template should leave a detached chart detached.

When panel settings are written out, the loop over properties skips some of them when skipDefaults is set. It checks each property name against DefaultColumnNames, which today holds only "symbol" and "account". Everything else not skipped earlier in the loop goes into the template: the panel's guid, its SymbolLinkColor, topMostApplicationLevel and isDetached. When the template is applied, those values probably get loaded back onto the target panel along with the chart style. So a template saved while docked says isDetached is false and re-docks a detached chart. It also gives the panel another panel's guid and link colour, which is just as wrong.

The simplest fix follows the mechanism the code already has. I will add "guid", "SymbolLinkColor", "topMostApplicationLevel" and "isDetached" to DefaultColumnNames so the template path skips them. I could instead filter these out when a template is applied. But then templates already saved this way would still carry the values, and any other consumer of the template XML would need the same filter. Skipping them at save time keeps the template honest about what it holds. I should still check whether DefaultColumnNames is used anywhere besides the skipDefaults branch, because widening it would affect those places too. I will also update the comment next to the skip so it says that place and links are skipped as well as the default column names. Templates saved before this fix still contain these properties, so applying them may still re-dock. That is worth keeping in mind, though it is not addressed here.

The test needs a real panel in a throwaway workspace and a connection, and ComboBoxHelper.UiThreadControl must point at a created control. I open the third chart panel and set the Line style through ActionProcessor. Then I save a template with GetXmlSettings, switch the style to Candles and set IsDetached to true. Next I open ChartTemplateMenu and reach the private static templateMenu through reflection. I find the entry whose text is the unique template name, close the menu and click the entry.

The test should pin down two things. The template still takes effect, so MainPriceRenderer.dhv is Line. The panel stays detached. In the finally block I remove the template, close and delete the workspace, restore the previous UI thread control and disconnect, so other tests are not affected.